SearchContext now has more than one definition of GetLoanSearchIndustriesAsync and GetLoanSearchDomiciliesAsync, and possibly of the GovCorpSearchAsync and EntitySearchAsync overloads that take a request object. The partial class probably no longer compiles. Each of these four members should have a single built definition, with the intended one being the versions in SearchContext.2.cs. The older copies should stay readable for reference but be kept out of the build. The header of the file that holds such copies should list them, so the next reader knows where the live versions are.

SearchContext is split across several partial files. One of them adds GetLoanSearchIndustriesAsync and GetLoanSearchDomicilesAsync. Each calls GetMethod on the sync name, collects Exodus telemetry attributes, and then goes through the private InvokeFunctionAsync helper. That helper sends a GET to a relative URI named after the function. Another partial file still has plain versions of the same two methods with the same signatures: an optional CancellationToken and an optional progress. It probably also still has the plain GovCorpSearchAsync and EntitySearchAsync request overloads. Two members with identical signatures in one partial class will not compile, so one copy of each has to go.

There is already a file for this situation. Its header says it holds members moved out of SearchContext.7.cs as repeats kept out of the build, and it names where the built copies live. That is where these methods should go. I considered deleting the old bodies outright. Keeping them here matches how LoanSearchAsync and the sync lookups were handled before, and it keeps the direct ExecuteAsync form easy to compare with the new path. The comments about the "SearchRequest" body key and about paging through the Next methods are worth keeping alongside the code.

What I am moving: the two GETs with no body parameters, plus the two POSTs. Each POST wraps the request in one BodyOperationParameter under "SearchRequest" and sends it to "GovCorpSearch" or "EntitySearch". I drop the default on the CancellationToken in the parked copies, while progress keeps its null default. These copies never compile, so this changes nothing at run time. I will update the header to name GetLoanSearchIndustriesAsync, GetLoanSearchDomicilesAsync and the GovCorp and Entity request overloads in SearchContext.2.cs as the built versions. The old wording ended the list at LoanSearchAsync in SearchContext.6.cs.

The file I take them from loses those members and nothing else. I still need to check that the built GovCorpSearchAsync and EntitySearchAsync request overloads really exist with matching signatures. Otherwise removing the old copies leaves callers of those two methods with no definition. I also need to check that nothing in the project refers to them in a way that depends on the old bodies.

On behaviour: the new GetLoanSearchIndustriesAsync looks up the sync method by reflection with System.Type.EmptyTypes. The sync GetLoanSearchIndustries and GetLoanSearchDomiciles therefore have to stay public and parameterless on the runtime type. Moving the async copies leaves them alone. The new GET path passes an empty operation-parameter array, where the old one passed null to ExecuteAsync. That should be an equivalent request for a function with no parameters, but it is worth confirming. Cancellation now goes through the catch and is rethrown after telemetry is recorded, so callers still see the exception.

A test should first confirm that the assembly builds and that reflection finds exactly one GetLoanSearchIndustriesAsync and one GetLoanSearchDomicilesAsync on SearchContext. Using a stubbed transport, it should then check three things:
- Each of these two methods issues a GET to its function name and returns the items.
- GovCorpSearchAsync and EntitySearchAsync still POST the request under the "SearchRequest" body key.
- A cancelled token surfaces as an exception rather than a partial result.